In DataScrape, the DataList record for each scraped item is declared once for the whole method and reused across items. Each item should get its own independent record, with no stray allocation at the top of the method, so items cannot leak state into each other.

Right now DataScrape creates a DataList when it starts, before the try block. Then, for each item it processes, it assigns a new DataList to that same variable and fills in fields such as Name from itemElements[0]. The first allocation is never used, and because the variable lives at method scope, any later code could read a stale record from an earlier item. If an async call or lambda captures the variable, every item would probably share one slot instead of its own instance.

I will remove the method-level declaration and declare dataList with var exactly where it is built inside the item block. That gives one variable per item and drops the wasted object, and it needs nothing else to change. If the build fails after this, something outside the block still reads dataList, and I need to look at that use rather than widen the scope again. A test should scrape several items and check that each resulting record has its own Name and does not keep fields from the previous item.